Some local variables and parameters in the fenlerenView settings tree have misleading names. One is `mgscol` for a freshly created node collection, and another is `dt` for the text being masked with asterisks. Readers have to work out what these hold. Rename them so each name says what the value is, with no change in behavior.

In `CreateNewNodes` the new `fenlerenViewNodeCollection` is held in `mgscol`. The method turns off sorting on its `Values`, passes it to `SetNodes`, and returns it. Nothing in that name says "node collection", so I am calling it `nodecol`. In the text box helper, `GetPassChar` takes a string `dt` and returns one `*` per character. The parameter is simply the text to mask, so `text` reads better. Neither rename touches logic. The loop still runs `i<text.Length`, and an empty string still gives `string.Empty`.

Because both names are local, no caller needs to change. The only thing to check is that `text` does not shadow a field or property of the same name in `fenlerenViewTreeSettings_TextBox`. If it did, the parameter would still win inside the method, but it would be confusing. This fits the neighbouring renames (`iconsize`, `hoffset`, `left`). No new tests are needed. Existing behavior for masked text, including an empty string, and for unsorted new collections should stay the same.